When the maintenance data can't be parsed as JSON, the client logs an error and carries on as if nothing happened. When the data has no minVersion field, startup simply stops. Separately, when no maintenance URL is configured, the caller's default-login choice is ignored. Startup should fail visibly, or continue properly, in each case.

Right now, when mMaintenanceData is null after parsing, the code logs "cannot parse data to json" and then falls straight into ExtractGatewayDataFromMaintenanceData, which will probably trip over the null. The fix is to hide the LoadingScreen, show the user the "pre_error_long" message through UserFacingErrorMessage (non-fatal flag false), and return early. A retry loop is an option, but I don't want one for data that is malformed.

When minVersion is missing, the else branch sends a remote log and does nothing more, so the flow probably never reaches the maintenance check. I'll call DoMaintenanceCheck there so the missing field is reported and startup still proceeds. I should check that the other branches also end up in that check.

In the branch with no MAINTENANCE_URL, InitUserAccount needs useDefaultLogin passed through, matching how the parameter is presumably used elsewhere.

Tests should cover three things: null data shows the error and stops before gateway extraction; data missing minVersion still reaches the maintenance check; and default login is honored when no URL is set.